The install progress page no longer fits the installer library's message events. The library now reports a fatal exit under a different message type name and expects the user's answer as a Windows Installer result, not a WinForms dialog result. Fatal, error, warning and user messages, and the files-in-use prompt, must still reach the user, and their choice must get back to Windows Installer.

Today the page's message handler sends Warning, Error, User and the fatal-exit type to a logged warning and to ShowMessageBox. Both ShowMessageBox and the files-in-use handler store the plain DialogResult from the form or MessageBox straight into args.Result. The library is moving its external UI handling to pass the full Record, and it returns a MessageResult. So the fatal case has to use the library's new Fatal member, and the answer must be given as a MessageResult. Other subscribers to these event args probably need the same look.

I could map each DialogResult value to a MessageResult in an explicit switch. A direct enum cast is simpler, and it matches the library, which already casts between enums on the assumption that their numeric values line up. OK, Cancel, Abort, Retry, Ignore, Yes and No probably share values with the Windows Installer results, and None maps to None. Tests should pin that each button choice in the message box and in the files-in-use form comes back as the matching MessageResult. They should also check that a Fatal message is still logged and shown.